In the path-parsing loop, the variable `openBracketPosition` is reused to hold the index of the closing `]`. That makes the code that extracts a bracketed variable name and advances past it misleading and hard to maintain. The parsing behaviour should stay the same, but the code should say what it means.

The loop finds `[` and stores its index in `openBracketPosition`, then sets `startIndex` just past it. It then searches for `]` and writes that result back into the same `openBracketPosition` variable. From there on, the missing-bracket check, the `Substring` length for the variable name, the final-character check that avoids an empty trailing literal, and the next `startIndex` all read "openBracketPosition" while actually meaning the close bracket. The behaviour is correct. The name is simply wrong, and it invites someone to later "fix" the arithmetic in the wrong direction.

I'll introduce a separate local, `closeBracketPosition`, for the `]` search and use it everywhere downstream. The `[` index keeps its own meaning. I'm not restructuring the loop or changing the exception, because this is meant to be a pure rename. A test should confirm that parsing is unchanged. It should cover a path ending in `]`, which should produce no trailing empty literal, and text after `]`, which should produce a literal part. An unclosed `[` should still throw `SyntaxException`.